The site details saved in the admin settings (site name, URL, phone, e-mail, QQ, welcome text) are written into generated pages exactly as typed. Quotes, angle brackets or ampersands then break the page markup, and the site name or URL also breaks the script strings that hold them. These values should always appear exactly as entered.

Today the admin save handlers write the dataset to basic.xml and then build foot.ascx from the raw `tel`, `email`, `QQ` and `wel_word` textbox text. Nothing is encoded on that path. Pages that read basic.xml probably drop the values in unencoded as well, and the site name and URL end up inside JavaScript string literals. The existing `Htmlcode` helper is not a good fit here because it turns newlines into `<br>`. I want one shared routine that encodes a basic.xml row in place. Every column gets HTML-encoded. Columns 1 (URL) and 3 (site name) are JavaScript-string-encoded first and then HTML-encoded, because they sit in script inside markup.

In the admin handlers I call it only after `WriteXml`, so the stored file keeps the raw text. The footer then reads `basic[7]`, `basic[2]`, `basic[5]` and `basic[6]`. While I'm here, I'm HTML-encoding the category names in the toolbar and the article titles and tooltips on the list page. Every other place that reads basic.xml still needs a look so it uses the same routine. A test should save values containing quotes, `<`, `&`, backslashes and newlines, then check that the generated footer shows them literally and that the site name and URL scripts still run.